Several async prefab loaders in the Studio.BC code (fish, fish path, effect, effect-with-index and skill) copy their completion callback into a local "Temp" variable before handing a lambda to the BCCache.Api async call. The lambda then invokes the copy. The copy adds noise and reads as if it guarded against something, which it does not. I want these loaders to call the caller's completion callback directly inside the async continuation. Callers must see exactly the same behaviour: the same instantiation, naming and activation steps, and the same arguments passed to the callback.

Each of these methods takes an onCompleteAction parameter. In its else branch it assigns that parameter to a local onCompleteActionTemp and calls the local inside the callback given to GetFishPrefabAsync, GetPrefabFishPathAsync, GetEffectPrefabAsync or GetSkillPrefabAsync. The pattern looks like a guard against closure capture, but C# lambdas already capture the parameter itself. The local is only a second name for the same delegate reference. The one case where the two could differ is if the method reassigned onCompleteAction after building the lambda. Nothing in these else branches does that; the async call is the last statement in each. So the copy protects nothing, and the parameter can be captured directly.

I am changing only the name of the invoked delegate and dropping its declaration. Everything else stays as it is. The fish loader still instantiates and then deactivates the instance. The effect and skill loaders still call SetActive(false) on the prefab before Instantiate. The fish path loader keeps its null check and its DebugX.Log fallback. The indexed effect variant keeps passing input alongside the instance; input is a parameter, so the lambda captures it the same way. I am not adding null checks on onCompleteAction. The old code would also throw on a null delegate, and adding checks would change behaviour in a cleanup.

Since the captured reference is the same either way, there is little new to test. A simple check for each loader would still help. It would stub the BCCache.Api async call to invoke its callback immediately with a known prefab. It would then assert that the completion callback runs once, with an instance named after the prefab and inactive, and for the indexed effect overload with the same input value. I should probably also scan the rest of the file for the same Temp-copy pattern in branches outside these five methods.